The transfer screens' folder pickers, both the front panel one and the workstation one, never raise their Load event when shown. Code that subscribes to Load on these forms therefore never runs. Showing a picker should raise Load like any other form, and a test should guard this.

Both folder pickers override OnLoad. In the front panel picker and in the workstation picker, the override checks folderListBox for null, returns early if it is null, and otherwise goes on to fill the list. Neither override calls base.OnLoad, so the Form machinery that raises the Load event never runs, and subscribers are silently skipped. The fix is to call base.OnLoad(e) first in each override. I put it at the top and not at the end, because the early return on a null folderListBox would otherwise skip it again. Putting it first also means subscribers run before the list is populated. That ordering seems acceptable, though callers probably should not depend on the list contents inside Load.

For the test, I show a front panel picker with Type set to Directory and SourceFolderPath set to the temp path, attach a Load handler, and assert that it fired. Show on a real form needs the shared WinForms collection, so I mark the test class with that collection. I also need the Transfer namespace import so the test can reach the picker type.